Link downloads, which let people viewing a shared link download the video, are about to become a plan feature. Their upgrade prompts and plan views need their own key, title, explanation and icon. Otherwise people see cloud-storage wording for something unrelated.

Each per-feature lookup in FeatureInfo is a switch expression over Feature, and each ends in a discard arm that returns the storage values: key "storage", title "More cloud storage", the cloud-storage description and "externaldrive.badge.icloud". The link-downloads feature has been added to the enum. Any arm missing for it falls through silently and reads as storage. An upgrade prompt would then promise more storage, and anything keyed on "storage" would treat the two features as one.

I'll add an explicit arm to each of these lookups: key "downloads", a short title, a one-line description about letting link recipients download the video, and "arrow.down.circle". I'm keeping the existing discard arm rather than making it throw, so I don't change how the other features behave. Other switches in this class, such as FreeTries and TypicalCredits, probably should give nothing for this feature. They still need a look. A test should loop over every Feature value and check two things. Keys must be unique, and only StorageSpace may resolve to the storage key, title or symbol.